The hero list's attribute filters have no test coverage. Today the tests only check that the front, middle and back position tabs each list the right heroes. The filters on the list's first tab are untested. These filters show only the heroes of the attributes that are switched on. When nothing matches they should show the empty label, and switching every filter off should bring back all heroes. A regression in this filtering would go unnoticed, so the existing hero-list test should also pin down the filter behaviour.

The current test opens the character list panel and steps through the front, middle and back tabs, checking the heroes each tab lists. I'll extend it rather than write a separate test, because it already has the panel open on the first tab, which lists all heroes. That makes it the natural place to exercise the filters before moving on to the position tabs. The name changes to cover both behaviours. For each step I click a filter under AttributeSort by its child name. Then I compare the sorted Evolution_Group_Index values of the non-null entries in CharacterListPanel.CurrentCharacterInfoList against what I expect. Filtering out nulls matters because the list probably holds empty slots. Sorting with OrderBy makes the comparison independent of display order.

The sequence toggles rather than sets, so the clicks build on each other. Fire gives the knight and squire (101, 104). Adding aqua adds the archer (102). Turning fire off leaves aqua alone, and adding dark (6) changes nothing. Turning aqua off leaves dark alone, which matches no hero, so the empty label has to be active. Turning dark off again should restore all four heroes, 101 to 104. At every step I also assert that EmptyLabel.activeSelf is true exactly when the expected set is empty. This catches both a missing empty label and one left showing. The position-tab part still follows unchanged. It probably relies on the filters ending in the all-off state, which the last step restores.